Fetching the fuel import layout fails with an exception whenever no fuel import configuration ID is supplied, even though the ID is optional. The fetch should work without an ID, letting the stored procedure receive a null configuration and respond accordingly.

Right now the fetch passes `criteria.Value` as `@p_FuelImportConfigurationID` to `faster.FuelImportLayoutGet`. The existing comment says this throws when no configuration ID is given. So `criteria` is probably a nullable value, and reading `.Value` on an empty one fails before the command ever runs. The parameter itself is meant to be nullable, so the bug is only in how the argument is unwrapped.

I'll box `criteria` to `object`. An empty nullable boxes to a plain null, and I coalesce that to `DBNull.Value`; a present ID boxes to its underlying value as before. I want `DBNull.Value` rather than a bare null because a null parameter value is probably treated as "not supplied" instead of SQL NULL. A `HasValue` ternary would also work, but the cast-and-coalesce form is shorter and does the same thing. I'll replace the stale comment.

Whether `faster.FuelImportLayoutGet` actually handles a NULL configuration ID still needs a look. A test should check that fetching with no ID does not throw and reaches the reader loop, and that fetching with an ID still returns the same layout rows.